When the Dasher boss skill fires bullets taken from the object pool, reused bullets do not get the intended speed-change timing and acceleration. Only the move speed reaches the bullet's newly attached mover. Every volley should behave the same whether its bullets are fresh or recycled.

Each volley takes bulletAmount bullets from objPool and calls AddComponent<forwardMove>() on each to set moveSpeed. It then calls GetComponent<forwardMove>() three more times to set varietyStartTime, varietyEndTime and acceleration. A pooled object probably keeps its earlier forwardMove, so each reuse adds another one. GetComponent returns the first forwardMove, not the one just added. The new component gets only moveSpeed, and the old one has its other settings overwritten. Fresh bullets happen to work because they have just one forwardMove.

The fix is to keep the reference that AddComponent returns and set all four fields on it. This also avoids the repeated lookups. The same pattern appears in other shooters such as ShotAround, the Tako skills, shotWallBullets and ShotToTarget, so I change them the same way. The buildup of extra forwardMove components on reused bullets is a separate issue that still needs a look. A test should reuse a pooled bullet and check that its most recently added forwardMove carries all four configured values.